The building tests carry their own private copies of clicking, counting and giving resources, and of waiting for a condition. The feedback and console tests each keep slightly different versions of the same helpers. Clicks go through component references and hand-simulated UI button presses rather than by object name the way the host drives the game, so the tests do not exercise the real input path. The building tests should rely on the common test base for these actions: clicking and right-clicking map objects and UI by name, reading texts, finding shown objects, and reading the current profile. They should still check the same building behaviour.

Today this class defines its own Click(Component, button), which moves the mouse to the component's world position, runs a frame, presses the button and runs another frame. It also has its own Count, Give (publishing a PushResourcesCmd through uFrameKernel) and a RunUntil that steps 0.1 s at a time and asserts at the end. FeedbackTests has another Press/Click pair that runs 0.5 s after the press, and the console tests have a ClickMap. Three versions of one idea slowly drift apart, and each pulls in uFrame.Kernel, EventSystems and SceneManagement just for that.

I move the tests onto the shared GameTest helpers, now that the base grows name-based Click, Count, Give, RunUntil, Text, Shown<T>, Active and Profile, and starts levels through Begin, Open and StartOpenedLevel. Objects are clicked by name ("tower", "hut", "fire", "well", "panda"). The radio's food choice becomes Click("radio-food") instead of EventSystem.SimulateClick on radio.foodButton. Text lookups collapse to Text(path), the repeated FindObjectsOfType<SimplebarEntity> with an activeInHierarchy filter becomes Shown<SimplebarEntity>(), and the profile storage check reads Profile.storage["FOOD"] instead of going through UserProfileManager. For the right-click refund I send "rclick tower" through Program.Line, the host's own command path. I prefer that to adding a mouse-button parameter to the shared Click, because it is how the host issues that input.

Timing needs care. In D4 the bar is sampled mid-build, and the assertion accepts a fill between 0.4 and 0.6 on a three-second build. The old Click only ran two frames. The shared Click probably advances time itself, as the feedback version did, so I shorten the wait after the click from 1.5 s to 1.2 s to keep the sample near the middle. I need to check exactly how long the shared Click runs, so that the fill does not drift toward either bound. The other waits are generous: 3.5 s on a three-second build, and RunUntil for the rest. They should absorb a little extra time per click.

Spawned piles are an edge case. The food pile and the gold pile are created at runtime, and I click them by name (pile.name, gold.name). If the shared Click resolves names under "root/" the way the feedback version did, I have to confirm the spawned entities really sit there with those names, or the lookup fails. The same goes for "radio-food", which must be a findable name on the radio UI. The fire click before the well is repaired must still land on the fire and show "Repair the well first" in the hint header.

The trap test D9 goes out of this class, and the header comment drops the trap. It was the only user of EventSystem.SimulateClick on a UIInteractButton here. I still need to make sure the trap's set-and-fill behaviour stays covered somewhere and is not silently lost. The other suites need the same cleanup: FeedbackTests drops its local Press, Hover, Click, Service, Text, Count, Near and Shown in favour of the base helpers and "hover rock", and the console test stops defining ClickMap.

The tests should keep the behaviour they already pin down. The tower costs two materials, and a right-click mid-build refunds them, hides the bar and leaves level 0. A full build reaches level 1, shows "30" as the score and stops at maxlevels. The hut takes a toolbox past level 0. The fire waits for the well. The radio food call sets the profile flag and drops the pile on the foundation. After these moves, each of them should still pass through the real input path.